Callers that need only part of a tenant group have nothing to ask for except the full field set. That full set includes the tenant list, which is heavy. We need named, self-documenting selections for three cases: the group's id alone, its descriptive fields, and every field without its tenants. This lets list views and editors load groups cheaply and consistently with other models.

Today the tenant group field flags enum ends with All, which ORs ParentId, Description, TenantIdLength, PinLength, WiegandDisplayFormat, TenantListCount and TenantList. A caller who wants a cheap load has to build the OR by hand, and a full load always drags in TenantList. The tenant and schedule field enums are getting named members, AllSafe and TenantCode for tenants and Id, AllSafe and AccessControl for schedules, so group callers such as the tenant list item view model should get the same vocabulary. I'll add Id as an alias of Standard. Base will cover Description, TenantIdLength, PinLength and WiegandDisplayFormat. AllSafe will be ParentId | Base | TenantListCount, so it keeps the count but leaves out the list itself.

These are aliases rather than new bits, so the serialized values don't change. All must keep its meaning, and the new members leave it untouched because they only reuse existing bits. A test should pin that AllSafe equals All without TenantList, and that Id equals Standard. The callers that currently request All for display probably need a look, to see whether they should switch.